When data goes out over TCP-IP through the USR converter (connectType 2), the send can run on a worker thread. It then updates the TX lamp and its label directly from that thread. The lamp update needs to work from any thread, without cross-thread control errors.

In the connectType = 2 branch of frmMainMDI, the code sets serial.pboxBSAtx.BackgroundImage to the yellow LED. It also sets serial.lblBSAtx.Text from getLanguageText(379, 255) and sets serial.ledTX to 15, all inline, before it formats and transmits the data. That only works when the caller is the UI thread. A worker thread that sends through this path touches WinForms controls it does not own. WinForms can raise an InvalidOperationException for that, or behave unpredictably.

I am wrapping the three lamp assignments in a MethodInvoker. If InvokeRequired is true I call BeginInvoke, otherwise I run it directly. I am choosing BeginInvoke over Invoke so the sending thread does not block waiting on the UI thread, and so it cannot deadlock if the UI thread is itself waiting on the sender. I keep ledTX inside the marshalled block so that it changes together with the image. That matters because some countdown probably reads ledTX to turn the lamp off, and I still need to check who reads it. A test should call the send path from a background thread and check that the lamp and label update with no exception.